The PLY, FBX and glTF exporters each carry their own copy of the per-frame texture logic: use the animation's shared texture set if there is one, otherwise build a set for the frame and save it beside the frame's file. These copies can drift apart. Each exporter should produce the same textures and file names as now, from one place.

Today each exporter's frame loop starts texturePath at animationPath and frameTextures at the shared textures. When textures is null, it builds a new GeneratedTextures from FlipTextureY, UseORMTexture, options.Textures, frame.Size and the zipped materials and placements, and switches texturePath to framePath. The only real difference between the copies is whether the set gets saved. PLY always saves. FBX and glTF save only when options.EmbedTextures is false. The code is otherwise identical, so I'll put it in one protected helper on MeshedExporter<T>. The helper takes a save flag and hands back texturePath as an out parameter, since each caller still needs it to name diffuse and other maps.

I prefer a flag to reading EmbedTextures inside the helper. PLY's options may not have that setting, and passing the condition in keeps the helper free of assumptions about each option type. When a shared set exists, texturePath must stay animationPath and nothing is saved. Tests should confirm that for each format the saved texture files and referenced names match the current output. That covers the embedded and non-embedded cases, and single-file versus per-frame output.